When updating an additional vertical block, an exception thrown during the update is swallowed and reported as false. To callers, false looks like a normal successful update, so failures go unnoticed. A failed update should be reported the same way the updater reports a stopped or failed one.

The static Update method for an AdditionalVerticalBlock picks the short block updater when the global setting allows it. Otherwise it rebuilds the whole frame, with res taken from fu.Update(frame). The catch-all block is empty, so any exception leaves res at whatever it held before. According to the summary, that means false. Because the updater's convention is that true means the update was stopped or failed, a crash currently reads to callers as success.

The fix is to set res to true inside the catch, which brings the exception path in line with the updater's return convention. I'm keeping the broad catch rather than rethrowing, because the method is clearly meant to absorb errors, and what I need to change is the reported outcome, not that behaviour. The summary also needs updating to describe the new meaning. A test should force an exception in the updater and assert that true comes back.